The supplier format for D_FA_17_0811.xml files carries a different label in each window, so looking up its number by label silently returns 0. That is the same number as the first format. The new ZIBI_nowy format also has no number. Both labels should map to their own number.

Oddaj_Numer_Formatu maps a label to its number with an exact string match. Any label that matches no case keeps the default 0, which is also the first format's number. For number 6 the function expects "DAN-MARK Ewa Kowalska (np. D_FA_17_0811.xml)". The import dispatch in Form1 spells it "DAN-MARK Ewa Nowicka …", and Form4's list and its test switch use "Firma Handlowa Anna Kowalska …". The three spellings never agree, so that format can't be told apart from format 0. I'll settle on "LIS-POL Ewa Nowicka (np. D_FA_17_0811.xml)" in all three places and keep routing it to DAN_MARK_Joanna_Danys. I won't add extra Case aliases, because with one spelling every Select Case that compares labels matches the same way.

ZIBI_nowy gets 58, the next free number after 0 to 57. That way no existing number shifts. The summary has to stop claiming the range is gapless up to 57. Whether ZIBI_nowy appears in the format lists and has a parser still needs a look. A test should check that the LIS-POL label gives 6 and ZIBI_nowy gives 58. It should also check that every label Form4 lists maps to a distinct number, and that none except the true format 0 falls back to 0.